The fish's swim animation speed depends on the frame rate instead of how fast the fish actually moves. At high frame rates the swim cycle plays too slowly, and at low ones too fast. It should match the fish's real speed on any machine, and pausing should not break it.

Each time this method runs, it sets aniSpeed to the distance the fish moved since prevPos divided by Time.fixedDeltaTime, then feeds that to animator.speed. The comment and the per-frame prevPos update suggest this probably runs once per rendered frame, alongside the iTween MoveTo and LookTo calls. The distance covers one frame, but the divisor is the fixed physics step, so the result is not a real velocity. It scales with how long a frame takes compared to the fixed step. I could move the calculation into FixedUpdate instead, but the fish is moved by iTween on a per-frame basis, so the motion would be sampled out of step with it.

The correct divisor is Time.deltaTime. That value can be zero, for example when Time.timeScale is 0 during a pause, and dividing by it would give infinity or NaN for animator.speed. So I guard the division and use 0 in that case, which also freezes the swim cycle while paused. A test should check that a fish moving at a constant speed gets the same animator.speed at different frame rates, and that a zero deltaTime gives a speed of 0 and never a non-finite value.